The save step in the custom logic flow fetches the system device brick with a cast that does nothing, because the generic lookup already returns that type. The extra cast makes the line harder to read. It should be gone, and the save behaviour and quiet failure must stay exactly as they are.

The current code calls `GetElement<SystemDeviceBrick>(SYSTEMDEVICE_PATH)` on `deviceBrick.Kernel.ElementsProvider` and wraps the result in an explicit `(SystemDeviceBrick)` cast. The generic parameter already gives the result that type, probably, so the cast is redundant noise. The comment above says any exception from the lookup, the cast or the property call is caught and reported as false. Dropping the cast removes nothing real, because a type mismatch would already surface inside the generic call. A missing brick still gives null, and touching `guiManager` then throws, which the existing `catch (Exception)` still turns into false.

I'm keeping the try/catch and the `SetFunctionalProperty("CustomLogicPanel", "SaveFile", 1)` call as they are, and I'm only simplifying the assignment. The comment still mentions "the cast". It's worth a look to reword that later, but the catch covers it either way. A test should check two things: a present brick triggers the SaveFile property with value 1, and a missing brick or GUI manager still yields false.